This file's error handlers call the logger through a long, fully qualified path into the Notepad++ plugin toolset namespace. That hard-wires the settings code to one host's namespace just when the preferences dialog is being reorganised around a shared base. Failures should still be logged the same way, without this file depending on where the logger happens to live.

Right now three catch blocks in this file, including the theming one that the comment says never rethrows, call FenviRiaToolset.NppPlugin.LogComponent.logCritical with the current method's signature, then logStack with an empty string, and swallow the exception. The behaviour is fine. The problem is the fully qualified path, which ties this TelnoNia code to the plugin's namespace. Alongside this, Preferences stops deriving directly from Form and moves to a shared base, dropping its own treeView1, Parent_, EnableDoubleBuffering, OffsetForPages and PageSize. So this code is being untangled from where things used to sit. I could keep the qualified name or add an alias. I prefer the plain LogComponent name, so that a later move of the logger changes one place and not every call site.

For the plain name to compile, LogComponent must resolve from the TelnoNia namespace, either through a using directive or because the type now lives there. I still need to check which, and make sure no second LogComponent becomes visible and makes the name ambiguous. The calls, their arguments and their order stay the same. A test should force an exception in one of these methods and confirm the critical entry and the stack entry are both written and nothing propagates to the caller.